Several getters and small methods in this player/manager class assign a value to a throwaway local and then immediately return or store it. The same pattern shows up in a few other classes. It adds noise, trips the "redundant local variable" inspection, and makes the code harder to scan. The goal is to clean these spots up with no change in behavior.

Today the life-energy integer getter stores CurrentLifeEnergyF in a local before flooring it. SetMainCharacter puts the result of CharacterManager's GetNormalized into a local c and then copies it to mainCharacter. The time-to-full calculation builds a TimeSpan into a local before returning it. GetAppliedEffects keeps the UpgradesManager result in a local named effects before returning it. None of these locals is read more than once, checked for null, or used for debugging, so each one can be folded straight into the return or the assignment. I'm leaving the named intermediates in the TimeSpan path (timeToFullF, seconds, totalSeconds) alone because they explain the arithmetic. Only the last pointless hop goes.

The order of evaluation stays the same. CurrentLifeEnergyF is still read once, GetNormalized is still called before sData.characterId and Upgrades.ChangeCharacter run, and the empty TimeSpan fallback is untouched. I'm applying the same cleanup to the SkillUpgrades builder and the daily-quest constructor in the other classes so the style stays consistent. No new tests should be needed. The existing ones covering life energy, character switching and applied effects should pass unchanged, and that confirms the behavior is preserved.